Several chat tests open the chat panel the same way, repeating identical setup: queue the panel, run the engine for a second, then fetch its component. The duplicated setup makes the tests harder to read and means any change to how the panel opens has to be repeated everywhere. Consolidate it so every test opens the panel identically.

In ChatTests, both OthersChatsArriveOnTheirChannels and ChatLinesPastTheLastKeptLeaveTheChatPanel open the chat panel with the same three steps. They call UIManager.instance.AddPanelAsync(UIPath.ChatPanel), then EngineStandIn.Run(1f) so the async load completes, then GetPanelComp<FullScreenChatPanel>(UIPath.ChatPanel). SocialTests.ChatLineReachesTheServerAndTheChatList does the same. If the wait ever needs tuning, or the panel path changes, each copy has to be found and edited. I'll put the sequence in one internal static helper on SocialTests, next to Words and the other shared chat helpers ChatTests already reaches for. That keeps chat test utilities in one place instead of adding a base class or a second helper home.

The helper has to keep the exact behaviour. It should run the same one-second engine tick and return the component itself, so callers still get a FullScreenChatPanel. Nothing else in the tests moves: the server setup before the call and the pushes and asserts after it stay as they are. No new test is needed. The three existing tests passing unchanged is the check that the helper opens the panel just as the inline code did.